When a dialog line contains more than one <stop> tag, one tap at the first stop does not just resume the line: it pushes past every later stop as well, and the rest of the text appears at once instead of typing out. A line like "One...<stop> two...<stop> three!" should pause at each stop. Each tap should type on to the next stop, a tap after the last stop should finish the line, and only the tap after that should open the next line. Paced lines rely on this.

Right now the dialog's update calls mMessageWindow.SetMessageSkip() whenever the line is not finished (!mIsDispFinish) and mTouchClicked is set. It makes no check on whether the window is actually waiting at a <stop>. It also reads mTouchClicked, which is probably a held or level flag rather than a one-frame trigger. So one tap can fire the skip again on the frames after it: once to release the stop, and again while the text is typing, which jumps through any later stops to the full text. The comment even says the window receives the tap, which suggests the tap is being handled twice.

I want the dialog to act only when the window is really parked at a stop, and only once per tap. For that I'm adding a small accessor on the window, GetIsMessageStop(), which returns m_MessageStop && !m_MessageStopRelease. I'll pair it with GetTouchAreaClickedTrg() so the check uses the edge of the tap. In that state SetMessageSkip() probably releases only the current stop. Taps while text is still typing are left to the window, and it shows the full text. Checking the window's own stop state is easier than tracking stop positions in the dialog.

The test gets a Keeper line with two stops. After the first pause, the text must end with the rest hidden behind a transparent color tag, " two... three!". One tap then leaves only " three!" hidden, and a second tap shows the whole line. The name must still be Keeper until a third tap moves on to Captain. On the Captain line, the tap at its stop now needs about 30 frames, not 2, because the rest types out instead of appearing at once. I'll reword that comment to match.